The worker completion handlers hold several single-use local variables. Each one exists only to copy e.Result into an int just before a switch on it, or to hold a message string that is passed straight to DisplayMessage. Examples are res1, res2, switchResult and errorText. They add noise, and because the same name res1 appears in two branches, a reader has to check that nothing else reads them. I want these handlers brought in line with the tidy-up going on across the project, with exactly the same behaviour afterwards.

In the completion handler, the UPDATEFW, rescue firmware, UPDATEFW_BOOT and SWITCHONHIGH branches each cast e.Result to an int and store it in a local: res1 twice, res2 once, and switchResult once. Each local is then used only as the switch expression. The ISPE load error path works the same way. It copies workerWindow_message45 into errorText and passes that straight to DisplayMessage with DisplayType.ERROR. No other line reads any of these locals, so each can be folded into the expression that uses it. This matches what the same cleanup is doing elsewhere, such as the switches on e.Argument and GetBootLoaderType, and the RestoreInspection result.

Inlining is the minimal option. A shared helper that reads the result once near the top of the handler would not work, because e.Result is only cast inside the branches. Hoisting the cast could also throw on paths that never set an int result. The code itself leaves that possibility open. Moving the cast into the switch keeps it on exactly the same paths and at the same point in time. It runs after sensorSettingsWindow.Close() and the log lines in the firmware branches, and after UpdateProgress in SWITCHONHIGH, so any exception order stays the same.

The comments above each switch describe the codes: 0–7 and -2 for UPDATEFW, 0/1/2/-2 for rescue, and the erase/switch pairing for SWITCHONHIGH. They stay where they are and remain accurate. I need to make sure that the case bodies do not refer to res1, res2 or switchResult, for example in a log line. If any do, that one must be rewritten or kept. A test should drive each branch with representative result codes, including an unmapped one, and confirm the same message, disconnect and window-close behaviour as today.